The music player's audio sources are set up lazily: every public play or stop method re-runs a setup guard, and effect playback quietly does nothing when a clip is missing. This hides ordering mistakes and missing sound assets. Setup should happen once, when the component wakes, and the playback methods should use the sources directly so that problems show up instead of being silently absorbed.

Right now `Awake` calls `Init`, and `Init` returns early if `_music` is already set, so the sources are built only once. But `PlayGameMusic`, `StopGameMusic`, `PlayCardDragSoundInLoop`, `StopCardDragSound` and `PlayEffect` each call `Init` too, in case they run before `Awake`. `PlayEffect` also skips `PlayOneShot` when the clip is null. Together these let a caller that runs too early, or a clip that failed to load, pass without any sign. I will move the body of `Init` into `Awake`, delete `Init` and its early return, and drop the per-call `Init` calls. I will also have `PlayEffect` pass the clip straight to `_effects.PlayOneShot`.

The cost is that anything calling these methods before `Awake` now hits a null `_music`, `_drag` or `_effects` instead of building them on demand. I still need to check the callers, for example other components that call in from their own `Awake`, and move any such call to `Start` or later. A null clip is probably reported by `PlayOneShot` itself rather than ignored, which makes a missing asset easier to spot. A test should confirm that after `Awake` the play and stop methods work with no extra setup, and that each source is created exactly once.